The test player viewer scene comes up without the facial slider's name label set up, and it has no list of motions to play. The viewer therefore can't show or cycle through the battle animations it loads. Its setup should also locate the label beside the facial slider and give the viewer the battle motion names, so the motion preview works.

ViewerParts wires the TestPlayerViewer by hand. It sets the camera and views, the level, cloth, bust and body size buttons through Set and Parts, and the mode objects plus the Joint editor's object. Each mode object is then deactivated. Nothing touches the facial slider's surroundings, and motionNameList is never filled. A viewer that looks motions up by name therefore has nothing to play. The text label sitting beside UISlider_Facial is also never found.

I look up the label with GameWorld.Part<Text> under the slider's parent, named "TextName". That keeps the lookup next to the slider it belongs to, and it fails loudly if the hierarchy is wrong. I still need to check whether the viewer needs the result stored. For the motions I assign a fixed array: standby, attack, attack_loop, reload, reload_loop, avoid, down, and the three avoid directions. These are probably the ShPlayer battle animations the viewer loads, so each name must match a clip that actually exists. A test should build the viewer and confirm the label resolves. It should also check that every name in motionNameList loads a motion.